The screenshot run relies on two things that only hold in a Windows dev tree. It finds its demo project by a path relative to the working folder that assumes a bin\Debug layout. It also calls user32's mouse_event to click. Started from another folder, or under Mono on Linux, it cannot find the project or fails on the click. It should find the shipped example project wherever the program runs, and it should keep going where no native mouse click is possible.

Right now demoProject is the relative string "..\..\Resources\ExampleProjectForScreenshots.paveproj". That only resolves when the current directory is bin\Debug and the project folder sits two levels up. If the example ships in a Resources folder beside the program, I can build the path from Program.AssemblyDirectory with Path.Combine. That ties it to the executable rather than the working directory, and Path.Combine also takes care of the separator on Linux. I still need to check that the build copies the .paveproj into the output's Resources folder. I also need to confirm that Program.AssemblyDirectory is reachable from here and that System.IO is already imported.

The click helper P/Invokes mouse_event. Under Mono on Linux there is no user32, so the call throws DllNotFoundException, or EntryPointNotFoundException if a stub library lacks the export. I'll catch only those two with an exception filter so that any other fault still surfaces, and let the run continue without the click. Adding a platform check would mean guessing which runtimes provide user32, and catching on the call itself answers that directly. A test should confirm that the resolved path points to an existing file from the output folder, and that the click helper does not throw on a platform without user32.